The HUD script for the race screen is hard to read and review. Its countdown, race-start, clock and tick-warning checks are written as double negations such as "not less-or-equal and not greater-or-equal", and it carries redundant casts, a needless `this.` qualifier and a format string split into two concatenated literals. Please rewrite these parts in a plain, direct style so the timing rules are obvious at a glance. Nothing the player sees or hears should change: the same countdown images, boundaries, tick sound, game-over trigger and best-time labels must behave exactly as now.

Right now OnGUI decides its timing checks by level time and the race timer through negated comparisons. The 3, 2, 1 and go images each appear while `Time.timeSinceLevelLoad` is strictly inside one whole second, the race flag is forced on strictly between 4 and 5, the clock display updates only when `timmer` is not below zero and the game is neither paused nor over, the tick clip plays when `timmer` is in the last five seconds up to `TotalTime` and the counter `time` has passed 1, and otherwise game over fires once `timmer` reaches `TotalTime`. The logic is fine; the phrasing is what makes it hard to check, since every bound has to be mentally flipped.

The goal is a direct rewrite with identical meaning. Each `!(a <= b)` becomes `a > b`, each `!(a >= b)` becomes `a < b`, `!(a < b)` becomes `a >= b`, and `!(a > b)` becomes `a <= b`. I need to keep the strictness exactly: the countdown comments already say the bounds are exclusive, so a frame landing exactly on a whole second must still show nothing, which means strict `>` and `<` on both sides. The tick branch keeps its inclusive ends on `timmer` and its strict `time > 1f`, and the following else-if still fires at `timmer >= TotalTime`, so at exactly `TotalTime` the tick wins when `time` is past 1 and game over otherwise, as today.

The only theoretical difference between a negated comparison and its direct form is NaN: `!(x <= 0)` is true for NaN while `x > 0` is false. Level time and the race timer come from normal arithmetic, so NaN is probably never reached there; I'll still glance at how `timmer` and `time` are updated in Update to be sure nothing divides by zero.

The other cleanups are mechanical. `BoostNormal as Texture2D` is probably a no-op because `BoostNormal` already holds a `Texture2D`, and `guiTexture as GUITexture` repeats the property's own type, so both casts go. `this.TempuratureMeter` drops the qualifier in both places, which is harmless as long as no local or parameter shadows that field there. The best-time labels join `"BT: " + "{0:00}:{1:00}"` into one literal; the resulting format string is the same text, so the labels read the same. I'm leaving the odd field names like `timmer`, `TempuratureMeter` and `brakePadel` as they are, since renaming them could break serialized references in scenes or prefabs, and that is outside this cleanup. The same tidy-up applies in the wheel alignment script, where the slip check becomes a direct `> 2f` test and the double cast on `SlipPrefab` gives way to Unity's implicit object-to-bool check, which keeps the null and destroyed-object semantics.

I considered pulling the repeated countdown Rect into a local or collapsing the four countdown checks into a lookup by whole second, but that changes structure, and floor-based indexing would quietly start showing images on exact whole seconds. Keeping four explicit strict checks preserves behavior with the least risk.

A test should pin the boundaries: at level times just above 0, 1, 2 and 3 the matching image draws, and at exactly 1.0, 2.0 and so on none does; between 4 and 5 `PlayerCar_Script.Race` is set and the engine clip starts only once; the clock stops updating once `timmer` is negative, paused, or game over; the tick clip plays at `timmer` equal to `TotalTime - 5` with `time` just over 1 and not with `time` exactly 1; and with `time` at or below 1 and `timmer` at `TotalTime`, game over triggers and time scale drops to zero.